When a template's settings change, for example its "count" value, an open code coverage window keeps showing the old value. Deleting the template leaves its page in the window. Exported template files may also not carry such edits. The window and exports should follow the live template, so users never act on stale or deleted settings.

The coverage control, TraceCoverageCtrl, shows a template page built from the templates in a TraceTemplateCollection for the CodeCoverage use case. It probably reads the configuration once when the page is built and never hears about later changes. So a value changed through a config block control does not reach the "count" EditControl. A deleted template likewise keeps its page until the window is rebuilt. I need the view to subscribe to template value changes and to removal from the library. A full view refresh would also work, but it would throw away the user's state.

Tests should change the value the way an editor does, by calling SetValue on the named control of the first config block. Loading new XML would skip the path that actually fails. A small shared helper in the test base keeps this in one place. The coverage test should check that the "count" edit shows "30". After DeleteTemplate and a message pump, in case removal is handled on the UI loop, FindUECTemplatePage should return null. The manager export test should also edit "count" to "30" before exporting. It should then check the exported XML's configblock edit value, not merely that the file exists.